The PROM business object is hard to read in a few places. The loop that registers Required and RegExMatch rules from the class schema names its variable `adminField`, but these are ordinary schema fields, not admin fields. The save and copy methods both put their result in a local called `cm`, which says nothing about what it holds. The save path also casts the object to `Csla.Core.BusinessBase` before posting it to the API data portal, and that cast appears to serve no purpose. The goal is clearer names and less noise, with behaviour unchanged, in line with the sibling CRM objects being tidied alongside it.

In `AddBusinessRules`, PROM walks `ClassSchema<PROM>._fieldList.Values`. For each field it adds a `Required` rule when the field is flagged and a `RegExMatch` rule when it has a pattern. The logic is fine. The loop variable `adminField` is misleading, though, and the sibling objects are settling on `field` (NRSTATUS used `v`, CRN used `_uField`). Renaming it to `field` keeps the three files consistent, and it is purely local.

The save method applies edits and assigns `this` to `cm`. It then posts either through `APIDataPortalPostAsync` or through `SaveAsync`, invalidates `PROMInfoList` when not in batch saving mode, and returns the result. I will call that local `saved`. `CopyBOAsync` uses `cm` for a clone that gets a new DTB and promotion code and is marked new, so `copy` fits it better. Both are local renames, and the order of operations stays exactly as it is.

The one change with any substance is dropping the `(Csla.Core.BusinessBase)` cast on the argument to `APIDataPortalPostAsync`. CRN already calls it with `this` directly, so a PROM should probably be accepted as is. I still need to check the method's signature and any overloads. If an overload takes a more specific type, removing the cast could pick a different one. If the parameter is generic and inferred, the inferred type would change. Either case must still return something assignable to PROM. If dropping the cast breaks the build or changes which overload is called, I will keep the cast.

Since behaviour should not change, what matters for testing is that the project compiles and the existing behaviour holds. Required and regex rules should still fire for schema-flagged fields. A save in API mode and a save in local mode should both return the saved PROM and invalidate the cache outside batch mode. A copy should come back new, with the given promotion code and the master entity DTB, and with rules checked. I will also look for reflection or serialization that depends on these local names; none should.